The export plugin that sends loyalty-program promotions to the API has a few small readability problems in its logging code. Several log calls use the string-interpolation prefix on literals that contain no placeholders and are joined with plain concatenation. The variable that holds an error response body has a misleading name. This is cleanup only: log output and retry behaviour must stay exactly the same, and the code should read more honestly to the next person.

I count three log calls where a literal starts with `$` but has no braces: the "Pobieranie promocji dla punktu" info message, the "Nie udało się pobrać danych do eksportu dla punktu" error, and the "Nie udało się wysłać danych do API" error. The first two then add `punkt.AMES_ID_PS` or `punkt` with `+`. The `$` does nothing here. It only suggests interpolation was meant, and a reader may wonder if a placeholder was lost. In the failed-send branch, the body read with `ReadAsStringAsync` is stored in `otherStatuses`. That name does not describe it. The value is just the response content logged for diagnosis, and the nearby comment says the `false` return, not the body, drives the retry.

I'll drop the stray `$` prefixes and keep the concatenation. I'll also rename the variable to `responseContent`, to match its log label. I could instead rewrite the concatenations as real interpolations, which the existing `$"Błąd podczas wysyłania..."` line would suggest. I'm not doing that because it grows the edit and could shift formatting for no gain. I'll leave the status-code line alone since it truly interpolates. Nothing else references the local, so the rename stays within its block. No test should see a difference. At most, a check that log text for these paths is unchanged would confirm it.